When several API calls run at the same time with different headers, for example different Authorization tokens, they interfere with each other. One call can go out with another call's headers, or with a mix of both, so a request made with a valid token may be rejected and one made with a bad token may succeed. Each Get, Post and Put should send exactly the headers its caller passed in, however many calls are running at once. Callers should not need to change anything, and calls made one after another should still not leak headers into each other.

Right now every helper hands CallApi a lambda that takes the shared client and calls PostAsync, PutAsync or GetAsync on it. CallApi gets the client from GetHttpClient, adds each caller header to client.DefaultRequestHeaders, then runs the lambda. The comment there talks about clearing the default headers "here" so headers don't carry from one call into the next. It also admits that calls running at the same time share that one header set. I still need to find where that clearing actually happens, probably in or near GetHttpClient, and decide whether it should stay.

That shared set is the bug. DefaultRequestHeaders belongs to the one client, not to any single request. Two overlapping calls write their Authorization values into the same collection, and one call's clear can wipe the other's header before it is sent. Whichever request goes out next takes whatever happens to be there. The collection is also not meant to be changed while requests are being sent, so this can do worse than pick the wrong token.

The fix is to put headers on the request instead of on the client. I'll change the lambda parameter to Func<HttpRequestMessage>. Each helper then builds its own HttpRequestMessage with the right HttpMethod and, for Post and Put, content from GetRequestContent(json). CallApi builds the request, adds the headers to request.Headers and sends it with client.SendAsync. I'm not creating a new HttpClient per call, because the shared client is plainly meant to be reused. I'm also not adding a lock around the defaults, because that would force every call to run one at a time. A factory keeps the three helpers about as short as they are now, and every call gets a fresh message and fresh content.

Some edge cases. request.Headers only takes request headers, so a caller passing something like Content-Type will still throw. DefaultRequestHeaders threw for that too, so nothing changes there, but it's worth noting. Any default-header clearing left in GetHttpClient becomes harmless once nothing adds to the defaults anymore, though it still needs a look. The verb logging from callerMember, the "Running" log line and EnsureSuccessStatusCode stay as they are.

The test should pin down behaviour under real concurrency. After logging in, I'll fire many Get calls at once with Task.Run, say 1000, against resident/current. Even-numbered calls send the real bearer token and odd-numbered calls send "not-a-token". Every even answer must contain the resident's name, "Ada", and every odd answer must be null. Any header crossover would break one of those two assertions.